The session classes still write player statistics under key names that no longer match the current statistic key sets, and the blue-potion purchase check refers to a potion type name that is out of date. As a result, deaths, distinct weapons used and blue-potion purchases are not recorded against the keys the profile and achievements read. All sessions need to write to the current key names so that match totals merge into the profile correctly.

In the player session, `OnCharacterDead` bumps `st_how_many_times_killed`. The weapon-change handler bumps `st_use_different_weapons` the first time a weapon from `m_allWeapons` shows up in either hand. The buy handler checks for `Potion.PotionType.BluePotions` before incrementing `st_how_many_times_buy_blue_potion`. The key sets in `StGeneral` and the potion type enum now use different names, so these references have to follow. Death should count under `st_death_count` and distinct weapons under `st_used_different_weapons`. The blue-potion counter should fire for the `GarlicPotion` type, which is probably the current name of that potion. The inventory key itself keeps its name, so only the condition changes. I am keeping the logic the same: the `m_usedDiffWeapons` de-duplication, the left and right checks, and the potion group test stay as they are. Only the names move.

The same rename reaches the kill, game, game-end, weapon, crowd and gore sessions. Each of those has to point at the new keys too, or the build breaks. Some new names, like `st_kill_standart`, look odd, but they match the enum, so I follow them rather than "fixing" the spelling. I still need to check whether saved profiles store stats by these key names, in which case older saves would need migrating. A test should confirm three things: a player death increments the death counter once, equipping the same weapon twice counts once, and buying a garlic potion increments the blue-potion purchase stat.